The collar picker window always renders its previews by converting the kit the same way, whatever profile is active. For FM26 or FC26 profiles the previews therefore don't match what the single view shows. They should reflect the kit as the current profile reads it.

Right now GolaWindow opens the texture with Kits.AbrirTextura and always passes it through Conversor.Converter with the selected collar. That is the conversion for the default profile. The single view evidently reads kits differently when Perfis.Atual is an FM26 or FC26 profile, so the previews here can show a layout the user never actually gets. I'll branch on the profile the same way. For DeFm26 the kit is used as-is: I'll build a ResultadoConversao with the kit in the first and last two slots and defaults in between. For DeFc26 it goes through Fc26.Converter with the file path and flags false, false, true. Otherwise the existing Conversor path stays.

I capture Perfis.Atual before Task.Run, so a profile change mid-render can't mix branches. I still need to confirm these argument choices match what the single view passes. This is especially true for the FM26 result slots, and for whether Gola is even honored in the FC26 path. A test should render previews under each profile and compare them to the single view's output for the same file.